The TiVo connection class is hard to read in a few places. Its constructor gives the supported format entries meaningless placeholder names. The paging code for container queries uses a bare -1 to mean "no item limit" and a bare 0 as the default anchor offset, so readers have to rely on comments to understand them. The show XML builder hardcodes the green-icon URN next to a comment pointing at the constant that already holds it, and one line has a stray double semicolon. I want this cleaned up so the intent is clear, with the output staying exactly the same.

Right now the `TivoConnect` constructor creates three `FormatStruct` values named `best_buy_1`, `best_buy_2` and `best_buy_3` and adds them to `supportedAudioTypes`, `supportedImageTypes` and `supportedVideoTypes`. Where these names come from is unclear, and they say nothing about what each entry is. I'll rename them after their content: `mpegAudio`, `jpegImage` and `tivoMpeg2`. Each one is only a local used for a single `Add` call, so the rename stays inside the constructor.

The paging logic leans on magic numbers. `itemCount` starts at -1, and the show loop checks `requestedItemCount != -1` and `requestedItemCount == -1` to decide whether `finish` acts as an end bound. A comment is the only thing explaining that -1 means "no limit". `anchorOffset` also starts at a bare 0. I'll replace these with named values on `TivoPublishHelper`: `ITEM_COUNT_UNLIMITED` and `ANCHOR_OFFSET_DEFAULT`. That class already supplies `FormatStruct`, so it's a natural home for shared protocol values. I still need to confirm that both constants exist there and hold exactly -1 and 0. If `ITEM_COUNT_UNLIMITED` differs, the unlimited check breaks, and with it the `finish = finish + startIndex` adjustment and the loop condition `i < finish || ...`. That would change how many items a query returns. The key edge case is a request with no ItemCount: it must still list every show from `startIndex` to `shows.Count`.

In `GetTivoItemXml`, the custom icon `Url` element gets a hardcoded "urn:tivo:image:save-until-i-delete-recording", and the comment above it says this is the value of `TIVO_GREEN_ICON`. Keeping the literal and the constant in two places lets them drift apart. I'll assign `TIVO_GREEN_ICON` directly and shorten the comment. Before doing that, I have to check that the constant's value matches the literal character for character, because TiVo clients probably match this URN exactly. I considered keeping the literal and just fixing the comment, but using the constant removes the duplication completely.

The `BuildVideoDetailsUrl` line ends with `; ;`, an empty statement that is harmless but noisy. I'll drop the extra semicolon and keep the trailing note about URL encoding, since that concern is still open and not part of this cleanup. Nothing else in the file should need to change. The renamed locals aren't visible outside the constructor, and the constants only replace literals that should carry the same values.

Since this is meant to change no behavior, tests should compare output before and after. The supported-format lists should still hold the same MIME types and descriptions in the same categories. A container query without ItemCount should return all shows. A query with a positive ItemCount and an offset start should return the same slice as before. The generated item XML should still carry the same green-icon URN under `CustomIcon/Url` and the same `TiVoVideoDetails` URL.